When a Lua script calls kernel.hardwaresynclocations with a list of deck/slot locations, the sync does not reach the HAL at the intended locations. Each requested location should be synced at its own deck and slot, in the order given, so inventory state stays correct.

Today the sync command reads its locations with PopLocations. That helper assumes each pair was pushed deck first, then slot. The Lua path through kernel.hardwaresynclocations, and probably the sync of unknowns as well, push each location slot first. So deck and slot come out swapped, and the HAL is asked to sync the wrong place, or gets a null that Where silently drops. I don't want to change the order for every caller of PopLocations, since other commands rely on deck-first. Instead I'll give it an optional slotFirst flag that defaults to false and pass true only from the sync command. I'll note there why that caller differs. Callers that use the default keep the same mapping, and pairs still come out in push order.

The test drives this end to end. It runs the Lua chunk with two locations whose deck and slot values differ, { deck = 1, slot = 4 } and { deck = 2, slot = 6 }, so a swap cannot pass unnoticed. It checks that scheduling succeeded. It then fetches the job and collects the InventoryState results as (Deck, Slot) pairs, expecting exactly (1, 4) then (2, 6). That pins down both the mapping and the order.